The main form's toolbar has two separators, one between Save and Read and one between DTMF info and Write, whose field names suggest they are toolbar buttons. Anyone reading the form code or looking in the designer's component list is misled about what these items are, and the names are numbered as if two other buttons came before them. I'd like the separators to have names that say what they are. The toolbar must look and behave exactly as it does now: same items, same order, same resources applied, and no change to what any button does.

The form's InitializeComponent creates two fields, toolStripButton4 and toolStripButton7, but both are declared and constructed as System.Windows.Forms.ToolStripSeparator. They go into toolStrip.Items between tsBtn_Save and tsBtn_Read, and between tsBtn_DTMFInfo and tsBtn_Write. Each gets a Name string matching its field and a call to resources.ApplyResources with its field name as the key prefix. Nothing in this file wires an event to either, which is consistent with them being plain dividers. The trouble is only the name: "Button" suggests something clickable, and the numbers 4 and 7 look like leftover positions among the toolbar items rather than anything meaningful.

I'm renaming them toolStripSeparator1 and toolStripSeparator2, in toolbar order. That is the naming the WinForms designer itself gives separators, so it fits what the designer would generate and won't conflict with future edits. I considered more descriptive names tied to the groups they divide, such as a file-group separator. But separators have no behaviour and nothing refers to them outside the designer. Plain numbered names are enough and will survive items being regrouped. The rename has to reach every place the designer file uses the names: the field declarations, the constructor calls, the entries in the Items.AddRange array, the comment banners, the Name assignments, and the ApplyResources key strings. Missing any of these either breaks the build or leaves the form inconsistent.

The ApplyResources key is the part that needs the most care. Changing the string from "toolStripButton4" to "toolStripSeparator1" means the form now looks up resource entries under the new prefix. ApplyResources does not complain when no entries match; it just applies nothing. If the form's .resx holds entries keyed on the old names, such as a size for the separators, they have to be renamed to match. The same goes for any localized .resx variants. Otherwise the separators quietly fall back to defaults. I still need to check those resource files rather than assume they are empty for these items. I should also search the rest of the project for the old identifiers, although they are probably only used here.

While I'm tidying, the main form code has a couple of small naming and clarity fixes I'm making at the same time, and neither changes behaviour. The toolbar's ImageScalingSize is set straight to a new Size(32, 32) without a throwaway local. The FormRadioInformation instance in FormMain_KeyDown gets a readable name instead of frItform. That handler still creates and disposes the form on every key press, and the Ctrl+E path is unchanged. I'm leaving that logic as it is.

For checking, the project has to build, and the form has to open in the designer without errors. A check should confirm that toolStrip.Items still has the same count and order. Both separators should still be ToolStripSeparator instances at the same positions, with Name values matching their new fields. After the .resx keys are updated, the separators should render with the same size and appearance as before, including under any localized culture the form supports.